The UDP port numbers and broadcast command strings for each device family are written out as literals in several places. They appear in the broadcast sequence setup and in the broadcast-response listener, and the DX reply text appears again where replies are filtered. When a value needs to change, every copy has to be found and kept in step, and a missed copy fails without any error. Each value should be defined once and shared.

Right now the broadcast class builds its UdpInfo from inline values. QIPD uses 31934/31933 with ">US\r\n", DX uses 2728/2729 with "#SignStream Server Request#", and QMOD uses 30127/30128 with ">us\n". The receive path then compares each DX reply against the literal "#SignStream Server#" before adding the sender's address to m_replyList. The listener class repeats the QIPD ports and hard-codes the ATSC4K pair 31931/31932. Nothing ties these copies together, so one edit made in a single place would quietly stop discovery or response matching for that family. The fix is to put the values in one place as named constants.

UdpThreadMgr already coordinates these UDP sequences, so I am putting the constants there: THEIR_PORT, OUR_PORT and BC_CMD for each family, plus DX_BC_RESPONSE. A separate config class or a lookup table keyed by UdpSequence would be more churn for a refactor that should change no behaviour. The values have to be copied exactly, including "\r\n" against "\n" and the difference in case between ">US" and ">us". The listener's empty command strings stay as they are. Other files probably have more copies, such as the other ATSC variants, and they still need a look. A test should check that each sequence still produces the same ports and command bytes as before, and that only the exact DX response is accepted.